Nothing in the job-level test suite covers the stats home screen while data changes underneath it. A parent may have the stats tab open when a diaper change is logged; the diaper summary tile should then update its count without the user leaving and returning. Tapping that tile should open the diaper statistics screen. Without a test, a regression in either behaviour (a stale count or a broken navigation command) could ship unnoticed. An end-to-end scenario is wanted that starts from a fresh child, shows the stats tab, logs a diaper, and checks both the refreshed count and the navigation.

The job tests run each scenario in a new process through InNewProcess and compare the returned string. A neighbouring scenario, LogABathWithTheTimelineShown, already checks a view reacting live to a logged event, but on the timeline. The stats home has no such coverage. I add a fact that first runs AddAChild in its own process, so a selected child exists, and then runs a new scenario method in JobScenarios that returns a compact trace for the assertion.

The scenario launches the app and gets the stats tab with ShownTab<StatsHomeView, StatsHomeViewModel>(2). I'm assuming index 2 is the stats tab, which I still need to check against the tab order. The diaper count is read from StatsSummaries by matching EventType against typeof(DiaperEvent). Summaries load asynchronously, so the reader uses null-conditionals and I wait with Until until a value appears. I log the diaper through the repository, not the UI: IDailyChildEventRepository.RetrieveDailyEvent for today and the selected child, AddDiaper, then CreateOrUpdate. That way the test exercises the view model's reaction to a repository change, which is the behaviour at stake. Then I wait until the value differs from before. Comparing against the captured value, not a hard-coded one, keeps the wait robust. The final assertion still pins "0 > 1", because a fresh child should start with no diapers.

For navigation, I execute ViewEventStatsCommand with typeof(DiaperEvent) and wait until Top is nameof(DiaperStatsView). That needs a using for ProjectHermes.Features.Stats, for the view and view model types. The expected string is "0 > 1 > DiaperStatsView". If the summary never refreshes, Until should fail or time out rather than pass vacuously, and I should check how Until behaves on timeout.